The fixed-deposit wizard identifies deposit products by enum names that do not match the products they stand for. 定期 is the generic word for every fixed deposit, yet here it marks only the lump-sum deposit, lump-sum withdrawal product. 支取定期 is vague, and 到期One is an unclear mix of Chinese and English. Each should carry its standard banking term, the same one the wizard's radio buttons, pages and save methods already abbreviate. Record-type values used across the tally forms have the same problem: one regular/occasional pair goes by many different names. Readers should see one clear name per meaning.

The wizard stores the user's choice in `_DepoType`, an `emAccDepositFixedType`. It reads or sets that value in six places. The save routine dispatches to `ZcZqSave`, `ZcLqSave`, `DhLbSave` and the others. `wzpSelect_CloseFromNext` maps the checked radio button to a value, and `wzpSelect_ShowFromBack` maps the value back to a button. Two page-navigation handlers choose the matching wizard page, and the confirm step builds the summary text. Four of the seven members already have clear names: 存本取息, 教育储蓄, 零存整取 and 通知存款. The other three are 定期, 支取定期 and 到期One.

The controls and methods show what those three really are. `rbtnZcZq`, `ZcZqSave` and `wzpZcZq` abbreviate 整存整取. `rbtnZcLq` and `ZcLqSave` abbreviate 整存零取, and `rbtnDhLb` and `DhLbSave` abbreviate 定活两便. Under the current names, a reader has to work out from the button name which product a case handles. 定期 reads as "any fixed deposit", which is wrong inside a switch over fixed-deposit types. So I am renaming these three members to 整存整取, 整存零取 and 定活两便. That keeps the enum, the controls and the methods all saying the same thing. `emRecType` gets the same treatment. The tally forms compare against 常规/偶然, Regular/IsAccident, RepayRegular/RepayOccasional, Usual/Accidental, Normal/Charce and Recv_Busy_Item for what is one regular-or-occasional choice. I am collapsing all of these onto `General` and `Chance`.

I prefer a straight rename over aliases, such as keeping the old members and adding new ones with the same values. Aliases would leave two names for one meaning, which is the exact confusion I want to remove. A mapping layer in the UI would hide the bad names rather than fix them. Renaming the members means the compiler finds every use I miss. Before I rely on that, I need to check that the underlying numeric values do not shift. The type is probably persisted with account data, so only the identifiers may change, not the values.

Behaviour in this file should stay exactly the same. Each switch still lists all seven members, so no value starts falling through to `default`. `wzpSelect_CloseFromNext` still leaves `_DepoType` at its previous value when no button is checked. The two navigation handlers must stay in step with each other, because the comment ties Back from confirmation to the same pages that Next reaches. One risk is any place that shows an enum member's `ToString()` to the user or stores it as text. Renaming would change that output, so that needs a look.

Beyond this file, I need to update the enum definitions themselves, any other code that uses `emAccDepositFixedType`, and every tally form that reads or writes `RecType`. Those forms include claims, debt, repayment, transfer, bad-debt, cash-withdrawal and the income entry forms. While I am in there, some of them carry `using` directives for `Selvetix.Tally.WinUI.Tally.Base` and `Selvetix.Tally.WinUI.Tally.Cditem` that turn out unneeded, and I am dropping those.

A test should pin down the round trips. Checking each radio button and leaving the select page should set the matching type. Coming back should re-check the same button, navigation should reach the matching page in both directions, and saving should call the matching save method. For record types, a record saved with either button should reload with the same button checked, and its stored value should be unchanged from before the rename.